The GM console treats every successful command as a failure. The server's reply to a GM command signals success with a code the console does not read as success. Successful cheats should show as successes, and real errors should still come through with their own code.

Today the CMD_PacketCSRsGMCommand handler stops waiting for the reply and broadcasts "CheatSucces" with the raw packet.retCode. The console's listener looks for ClientErrorMessage.SUCCESS, but a good reply arrives as ERROR_NORMAL, so the console never reports success. I could teach the console to accept ERROR_NORMAL too. That would spread the server's reply convention into UI code, though. I prefer to decide success once, in the network layer, with CheckReply against CMD_PacketCSRqGMCommand. It probably also ends the reply wait the way StopReplyWaiting did, but I need to confirm that so the wait is not left hanging. On success I broadcast SUCCESS, cast to short to match retCode. On failure the original retCode goes through unchanged, so error handling keeps its detail.

The test harness needs a built prefabCheat with its send and close buttons. A test should open the console as the menu's button would and click SendCheatBtn. It should then check that the GM command request goes out, that the console takes the reply as a success, and that nothing throws.